The session-host rollout code no longer builds against the reorganised WVD helper. The helper is now a class inside WVDAdmin with a nested V2 part, so the old WVD and WVD.V2 namespaces are gone. Scale-set creation has a different entry point and argument order. The rollout's monitor flag has been renamed from "Sepago" to "Pririvo". The rollout window must compile again and deploy scale sets from both gallery images and marketplace images as it did before. The registry lookup for the default monitor workspace should follow the renamed setting. Without this, nobody can build or ship the admin tool.

Today this file brings in the helper through `using WVD` and `using WVD.V2`. It creates `RegistrationInfo` and `HostPool` without qualification. It starts scale sets through `WVD.CreateVmScaleSetFromImageAsync`, which takes a long positional list: name, count, image, resource group, subnet, admin credentials, storage type, size, domain-join data, the registration, the licence flag, the availability set, tags, the write-once flag and the Log Analytics id and key. The file also imports AutoUpdaterDotNET and aliases `AutoUpdater`. It reads `Rollout.UseHostPoolLogAnalyticsForSepagoMonitor`, and it reads the `LogAnalyticsDefaultSepagoMonitorWorkspace` registry value.

The need comes from the helper's reorganisation. Other files now refer to the helper through `using static WVDAdmin.WVD`. Their REST calls return `V2.HostPool` and `V2.AppGroup` from within the WVDAdmin namespace, and `Constants._ShowSubscription` has become `WVD._ShowSubscription`. So the old namespace imports here no longer resolve. The rollout model's property has been renamed to `UseHostPoolLogAnalyticsForPririvoMonitor`. The scale-set creation now goes through `AddScaleSetFromImage`. The AutoUpdater import and alias are not needed by anything I touch here, so I'm dropping them.

I'll switch to `using static WVDAdmin.WVD` and `using static WVDAdmin.WVD.V2` so that the rest of the file keeps its short names. However, the two static imports probably each contribute a `HostPool`: the other file builds a legacy one with `TenantGroupName` and `TenantName`, while the REST calls return `V2.HostPool`. `RegistrationInfo` may be ambiguous in the same way. So I'll qualify those two explicitly, as `WVD.RegistrationInfo` and `WVD.V2.HostPool`, rather than rely on resolution order. Alias directives would also work, but an explicit qualifier at the three declaration sites is clearer to a reader.

The scale-set calls need the most care. The new method wants the size right after the name, then the resource group, the image, the storage type, the credentials and the tags. After that come `WVD.VirtualAvSetNameForZones` and the availability set, then domain-join data, `WVD.TenantId`, the Log Analytics id and key, the licence flag, the registration, the subnet and the count. The last two arguments are a literal `false` and `writeOnceLogAnalytics`. Several neighbouring parameters are strings, so a swap in the credentials or domain-join strings would still compile and then fail at deployment. I'll map each argument by name against the signature, not by eye. I also still need to check what the `false` flag controls, and confirm that `false` matches the previous behaviour. Both branches need the same mapping: `GalleryImage` for custom-image mode and `Image` for marketplace mode.

For the monitor path, the flag and the registry value name move to the new wording together. One edge case is an existing installation that only has the old registry value. The lookup won't find it, so the code takes the empty-value path that follows. Whether a fallback to the old name is wanted still needs a look. The sepago-worded log messages and comments stay as they are for now.

A test should first pin down that the window compiles against the reorganised helper. It should then check that a rollout in each image mode reaches `AddScaleSetFromImage` with every value in the right parameter, especially the credentials, domain-join fields, subnet and count. It should also check that the v2 registration and host-pool path still fills `wvdRegistration`. Finally, with the monitor flag set, the workspace id should be read from the renamed registry value.